ListRow lays out its items wrongly. Painting a row with several items puts each item further right than it should go, because the offsets pile up. With a start X of 0 and widths of 50 and 60, items land at 0, 50 and 160 rather than 0, 50 and 110. After painting, the caller's paint rectangle is also left moved. On top of that, new rows start out with width and height swapped, 18 by 150 instead of the usual 150 by 18. Rows should start at the default size and place items side by side.

Inside Paint, the loop builds each item's rectangle from colonStart plus paintData.Rect.X. It then assigns that rectangle back into paintData.Rect before painting the item. That means the next pass reads an X that already holds the earlier offsets, and adds the full running colonStart on top. The offsets therefore count twice. The loop also exits with paintData.Rect still set to the last item's rectangle, so any caller that reuses the same ListPaintData probably sees a rectangle that has shifted. Both constructors call Init(18, 150). The comment next to them says this is the opposite of the default 150 by 18. I read that as a mix-up of argument order, not something done on purpose.

The fix is to take a copy of paintData.Rect before the loop starts. Every item's rectangle is then built from that fixed base. Once the loop ends, and only if paintData is not null, I write the base back into paintData.Rect. Another option is to stop assigning into paintData.Rect at all, but each item's Paint gets paintData and probably reads its own rectangle from there. So per-item assignment has to stay, and restoring the base afterwards is the clean way to do it. If paintData is null, the base is Rectangle.Empty, it goes unused, and nothing is written. The constructors should call Init(150, 18), and their comments need updating to match.

A test should paint a row with items of known widths, starting at X 0. It should assert each item's X position. It should also check that paintData.Rect is back to its original value after Paint, and that a new ListRow is 150 wide by 18 high.